On the results screen for a round, the keep and delete buttons show up whether or not they mean anything. A golfer looking at their own card, live or past, is offered to keep or delete it, though nobody kept it for them. These buttons only make sense when another golfer kept a shared scorecard on this golfer's behalf. The recipient should be able to open that round from their history, delete it, and have it leave their rounds. Everyone else should not see the buttons at all, so nobody deletes their own card by mistake.

Right now this screen's `UpdateUiAsync` calls the base update and then works out `wageringAllowed` from `ViewModel.HasSideGamesAsync()` and the wager option check. Nothing in it decides whether `res_sg_keep` and `res_sg_delete` appear. So they show however the layout or base class leaves them, and that does not depend on whose card is open. That is why a golfer sees delete on a card they made themselves.

The rule I want is narrow. The buttons apply only when the player round on screen has a `SharedScorecardId` and belongs to someone other than the outing's creator. I can find that round in `OutingRound.PlayerRounds` by matching `PlayerRoundId` against `RoundIds[2]`. That slot is probably the player round the screen was opened for, but I should confirm it against how the screen is opened. Then I compare `PlayerCustomerId` with `OutingRound.CreatedBy?.CustomerId`. I put this check in `UpdateUiAsync` because the outing round is already loaded by that point. Fixing visibility in the layout, or moving it into a shared base, would hide or show the buttons on every screen alike, and this decision needs this screen's round data. Visibility has to be set on the UI thread, so I set both through `OnUi` with `Show`. Keep and delete go together, since they answer the same question.

For edge cases, the lookup uses null-conditionals all the way. A missing `OutingRound`, a missing `PlayerRounds`, or no matching round leaves the result false, and both buttons stay hidden. A round without a shared scorecard id also stays hidden, even when it belongs to someone else. The creator's own card is excluded by the customer id comparison. I still need to check how a null `CreatedBy` should behave, because then the comparison is against null.

The tests have to change with this. The existing check on the live screen already asserts that post and results are gone. It should also assert that `res_sg_delete` is gone, because that card is the golfer's own.

P17 currently deletes the golfer's own past round from their history, and that path will no longer offer delete. So the scenario becomes: Una Golfer starts a round and adds a second signed-up golfer, Una Player, whose customer id and names come from signing that golfer in and reading `GetUserProfileAsync`, with the email taken from `bob()`. Una Golfer scores and ends the round. Then Una Player signs in, goes to stats history, opens the row, and waits for `res_sg_delete` to appear. That button is now the thing the test depends on; it no longer waits for the full card text. Tapping delete should empty the history, and the rounds service should return no items.

To support that, `AddGuest` needs an optional golfer parameter that defaults to the Sam Guest off-platform contact. Existing callers stay as they are, and P17 can pass a `RecentSocialInteractionCustomerProfileEntry`. The live assertion on Una Golfer's first-hole 6 stays, so the test still pins the live scores alongside the new keep-for-someone path.